This test file's using directives are unordered: some project namespaces sit between unrelated ones, and one test calls the login helper through its full namespace path inline. That makes the file harder to read and inconsistent with the rest of the suite. Tidy the imports and shorten the call without changing test behaviour.

The imports at the top are out of order. DortaRex.GalsaNex.UserControls, GalsaNex.Tests.Controls and Telerik.WinControls.UI sit above DortaRex.GalsaNex.Objects rather than where alphabetical order would put them. Inside the test, the login assertion writes out DortaRex.GalsaNex.Objects.Business.Security.UserPrincipal.Login in full, which makes the line long and the intent hard to spot. The remedy is to import DortaRex.GalsaNex.Objects.Business.Security and call UserPrincipal.Login with the same arguments: "facilityadmin", "Admin#2024", null, null, 20, true. I'll reorder the directives alphabetically at the same time and keep the static using for AdminSettingsTests.Runner last.

The only thing to watch is a name clash. Another imported namespace could also define a type called UserPrincipal, and if so the short name would become ambiguous or resolve to the wrong type. I need to check that before relying on the import. Otherwise this is purely cosmetic. No other file needs to change, and no new test is needed. The existing test should compile and pass exactly as before, still logging in, opening patient management and finding the PatientControl.